When third-party application settings are downgraded for a client at version 2.7.0 or above, a TwentyTwoMilesADSign mode is passed through unchanged. The 2.6.0 and 2.5.0 paths write it back as its legacy value. The 2.7.0 output should do the same, so that the sign mode comes out consistently on every path.

Today the method checks the requested version. If it is non-empty and not below CurrentVersion, it deserializes the original object into ThirdPartyApplications_2_7_0 and returns that object unchanged. The comment there says outright that the sign mode is left as is, unlike the 2.6.0 and 2.5.0 paths. So a caller on this path gets Mode.TwentyTwoMilesADSign, while the older paths probably hand back the legacy value. That mismatch is the bug.

The smallest fix is to check response.Mode right after deserializing. When it equals TwentyTwoMilesADSign, I set it to TwentyTwoMilesADSignLegacy before calling JObject.FromObject. I'll also update the comment so it says the behaviour now matches the older versions. Every other mode value should pass through untouched, and the else branch for empty or older versions stays as it is. A test should feed a 2.7.0 version with the new sign mode and expect the legacy value back. A second test should confirm that some other mode comes out unchanged.